The local variables in shareAPP's startup code have misleading names. `ReadUnionID` holds the stored union-ID name, not an ID, and `isHavaWechat` is misspelled. Anyone reading the sign-out and WeChat-detection logic has to work out what each value really is. The names should say what they hold, and nothing the code does should change.

Right now the code first calls `ShanHaiGoName2Read` on OperatingDB, which fills DataInfo. It then copies `DataInfo.ReadUnionIDName` into a local named `ReadUnionID` and compares that to "0" to decide whether to cancel WeChat authorization. After that it stores `IsClientValid(PlatformType.WeChat)` in `isHavaWechat`, prints it and writes it into `text1`. I'm renaming the first local to `ReadUnionIDName` so it matches the property it mirrors, and fixing the spelling to `isHaveWechat`. The read order, the comparison and what `text1` shows all stay the same. The printed log text changes too, since it includes the variable name.

I'm not folding the second `ssdk.IsClientValid` call into the local, even though the code invites it. That is a behavioural tidy-up and belongs in its own change. Related sites in CollectionController and ButtonClick read `StartSound3Read` into `isYinxiao` before deciding whether to show the share button, and they should get consistent names as well. Their checks against "1" stay untouched. There is no logic to test here. Compiling and checking that the sign-out and share-button paths still behave as before is enough.